The game-settings serialization breaks on machines whose system locale uses a comma as the decimal separator, such as German or French. The float settings are written as text joined by commas, so a value like 1.5 comes out as "1,5". That splits into an extra field, and parsing then either fails the field-count check or reads the wrong numbers. Saved or transmitted settings need to round-trip the same way on every locale, so players in those regions get correct cooldowns, durations and other timings.

Right now GetSeriData builds one string by appending each setting followed by a comma. The float fields RadomSkillCd, VertigoTime, BlindnessTime, SpeedUpTime, InvincibleTime, DeadToInjured and ReviveGodTime are joined through implicit string concatenation, which formats them with the current culture. The loading side splits on ',' and accepts the data only when dataArray.Length equals ParamsNum. It then calls float.Parse on each entry, again with the current culture. Under a culture whose decimal separator is a comma, any float with a fractional part adds an extra token. The length check fails and the data is probably ignored. On top of that, a string written on one culture and read on another parses differently. An example is "1.5" read under de-DE, which can come back as 15 or throw.

The fix is to make the wire format independent of culture. I will format those floats with ToString(CultureInfo.InvariantCulture) and parse them with float.Parse(..., CultureInfo.InvariantCulture), adding the System.Globalization using. I could change the field separator to something like ';' or '|' instead, but that only sidesteps the split problem. It still leaves cross-culture parsing wrong, and it changes the format existing data may already use. Setting the thread culture globally would affect unrelated UI formatting, so I prefer explicit invariant formatting at the point of serialization.

The int fields GunSpeed, ChaosModeSpeed, KillScore and those after them are still concatenated and parsed with the default culture. Plain int ToString has no group separators, and int.Parse with default NumberStyles.Integer accepts only digits, a leading sign and surrounding whitespace, so this is mostly harmless. Negative signs can differ in exotic cultures, though, so passing the invariant culture to them later would be reasonable. Data already saved on a comma-decimal machine would have failed the length check anyway, so I lose nothing there. Data saved with whole-number floats stays compatible. I should check whether any other reader or writer of this string exists elsewhere and uses the default culture.

A test should set CultureInfo.CurrentCulture to de-DE, assign fractional values such as 1.5 and 0.25 to each float field, and serialize. It should assert that the output contains "1.5" and that splitting gives exactly ParamsNum parts. Then it should deserialize and check that every field round-trips exactly. A second case should serialize under en-US and parse under de-DE to pin down cross-locale consistency.